In the loop that builds "Show from" context menu entries for each test, the menu item is held in a single-letter variable `i`. That reads like a loop index and is easy to confuse with `index`. The variable should get a descriptive name so the block is easier to read, with no change in behaviour.

Right now, inside the block that runs for each test, the code may call AssociateWithTest(index). It then builds a ToolStripMenuItem labelled with Properties.Resources.StringShowFrom plus te.testName. The item is check-on-click and starts unchecked, and it becomes checked only if AssociatedTestsContains(index). Its MergeIndex is 101 + index and its Tag is index. It is added to ContextMenuStrip, and its Click event is wired to DWAssociateTest_Click. All of that is correct, but the item lives in a variable named `i`. Next to `index`, a reader will take it for an integer counter. I want to rename it to `menuItem` and touch nothing else.

The rename is purely local. No other method refers to this variable, so nothing else in the project has to change. I will keep the statements in the same order and keep the same MergeIndex arithmetic, Tag value and handler hookup, so the menu looks and behaves the same. Before renaming, I should make sure `menuItem` is not already declared in the enclosing scope. Otherwise C# reports a conflict. No new test is needed. The existing behaviour, that each test gets one "Show from" item whose checked state follows the association, should still hold.